Several scripts still cast the result of every `Instantiate` call, either with a C-style cast or with `as`. This includes blood and sparks spawning in `RangedWeapon`. The casts are noise now that the engine returns the same type as the prefab. We want the spawn code cleaned up project-wide with no change in gameplay behaviour.

In the hit handling, `RangedWeapon` spawns `blood` at `hit.point` when the rigidbody's parents contain a `CharLife`. It then destroys the spawned object after 0.5 seconds. If no blood was spawned, so `spot` is still null, it spawns `sparks` and destroys them after 0.3 seconds. Both calls wrap `Instantiate` in a `(Transform)` cast. If `blood` and `sparks` are declared as `Transform`, which is probably the case, the compiler already chooses the generic `Instantiate<T>` overload and gets a `Transform` back, so the cast adds nothing. I'll drop the cast rather than switch to `as`. An `as` that failed would quietly leave `spot` null, and `Destroy(spot.gameObject, 0.5f)` would then throw for a character hit.

I still need to check the declared types of `blood` and `sparks`. If either one is typed more loosely, removing the cast breaks compilation instead of changing behaviour. The same cleanup goes into the other spawners, including `Generator`, `Peshehodes`, `GTAQuestSystem` and the UI windows. A test should confirm that the project compiles and that a character hit still yields blood destroyed after 0.5 seconds. It should also confirm that any other hit yields sparks destroyed after 0.3 seconds.